On a work order, pressing "print draft" and accepting the print prompt as it is should open the work order card on the screen, showing the order and its lines. Today that does not reliably happen, because the prompt's default choice does not come out as the screen. Confirming the dialog without touching it should simply show the draft. Users print drafts to check an order before committing it, so the default path has to work. The behaviour should be covered by a test that builds an order with two lines and checks what the preview receives.

The print prompt, PromptPrint, fills its output combo through SetOutputTypes. It clears the items, adds a description for each type, and leaves the selection wherever it lands. Callers read cbPrintTypeOutput.SelectedIndex as the RepOutputType. So a prompt confirmed without a choice probably hands back an index that no output branch handles. The enum also has a separate Vis = 40, described as "Vis", next to Screen. That is likely a second reason a "show it" choice misses the screen path. I want SetOutputTypes to select the first offered item whenever there are any, and Vis to alias Screen with the description "Skærm", so both routes lead to the same output.

The default list now starts with Screen, then Printer, Email, Outlook and Preview, and it should no longer offer Export. Export only makes sense for Print_DB_list, which shows the list in an exportable grid. That caller should therefore set its own types, Printer and Export, explicitly. I am also lowering the copies spinner's minimum to 0. A stored NumCopies of 0 assigned to tbNumberOfCopies.Value probably breaks against a minimum of 1, though the callers that pass 0 still need a look.

The test seeds two items, WS-4 and WS-5, opens Work_order_2024, adds the customer and lines of 3 and 1, and presses "print draft". Its dialog hook answers the PromptPrint with OK only while DialogResult is still None, without changing the selection. It then asserts four things: no errors, exactly one new PreviewReport among the MDI children, a report file ending in WorkOrderCard_dk.frx, and an OpgaveLinjer data source that reads "WS-4 3,WS-5 1" once sorted by item. The items are deleted afterwards, even if an assertion fails.